The device model does not build. Several files that make up the partial class DatasetParameterContainer each declare the same public data-object fields, for example STD_LockingState_1, Tag and AIPA_TargetMode_1. Each field should be declared once, so the project compiles and the dependency strings that name these fields still resolve.

DatasetParameterContainer is one partial class spread across many files. Each file seems to have declared its own copy of the fields that its DependencyAttribute strings name, such as STD_LockingState_1, Tag, AIPA_TargetMode_1, SU_VolumeFlow_1 and TOT_Unit_1/TOT_Unit_2. C# does not allow the same member in more than one part of a partial class, so these copies collide. Renaming the copies in each file would also remove the collision. But the doc comments state that the attributes find these fields by their exact string name, so renamed fields would break every dependency. The fix is to keep one declaration of each name and delete the others.

The risk is deleting every copy of a field. AIPA_TargetMode_1 stays declared in the file that writes it across two lines. I still need to confirm that STD_LockingState_1, Tag, SU_VolumeFlow_1 and the TOT_Unit fields each keep exactly one declaration, probably in a file I am not editing here. The surviving declaration should probably carry the note about the name contract. A test should show that the project compiles. It should also use reflection to check that every name used in a dependency string matches exactly one public field of the expected type, for example EDDBitEnumerated16DataObject for STD_LockingState_1.